After the user picks a tag in one of this form's tag-selection dialogs, later bit-operation and register-operation pickers open with the list that dialog left behind. The tag addresses carry over, but the tag names still come from an older state. Names and addresses can then disagree, so a picker may show or resolve the wrong tag name for an address, particularly with IEC ladder naming. Every tag picker on the form should leave behind an address list and a name list that match, taken from the same dialog.

Each tag-picker handler here follows one pattern. It prepares `_tagselectionGUI` and calls `ShowDialog()`. It then copies `_tagselectionGUI.DefaultTagList` into `_TempTagList` and writes the selection back into its combo. That is `SelectedTagName` when `CommonConstants.g_Support_IEC_Ladder` is true, and the other form otherwise. The comment above the first copy says the bit-operation and register-operation pickers open with that list. So whatever these handlers leave in the temp state is what those pickers display.

The problem is that only the address list is carried forward. The dialog also maintains `DefaultTagNamesList`, and a companion `_TempTagNameList` probably already sits next to `_TempTagList` and feeds the same pickers. Nothing here refreshes it. After any of these dialogs, `_TempTagList` reflects the latest dialog while `_TempTagNameList` still holds whatever an earlier code path put there. The two lists are probably read in parallel, by index or as a pair. If the dialog added, removed or reordered anything, the next picker pairs addresses with the wrong names. Under IEC ladder the combos are driven by names, so that is where it would show most.

The fix I want is to snapshot `DefaultTagNamesList` into `_TempTagNameList` right beside the existing `_TempTagList` copy in every handler. I'll use a fresh `ArrayList` built from the dialog's list, the same as the address copy, so later edits inside the dialog don't alias the temp state. I considered having the downstream pickers read the dialog's lists directly instead of the temp copies. That would change how those pickers are initialised and how the shared dialog's lifetime is handled, which is more than this problem needs. Keeping the two copies side by side also makes it hard for a future handler to copy one list and forget the other.

There are eight handlers to cover. Besides the first one, they are the handlers for tag B, start/end date-time, data-logger group, start register file name, status register, and the copy-block tag A and tag B combos. There is a stretch of the file between the status-register and copy-block handlers that I still need to read. If another picker there copies `DefaultTagList`, it needs the same treatment. I should also grep for anything else that assigns `_TempTagList`, so no path leaves the pair out of sync. Both copies run after the dialog returns on every path, so a cancelled dialog still copies whatever the dialog holds. That matches the current behaviour for addresses.

A test should open one of these pickers and leave the dialog with its lists changed. It should then open a bit-operation or register-operation picker and check that the names and addresses offered line up one to one with the dialog's final lists. It should run with IEC ladder support both on and off, and repeat for at least a couple of different handlers.